When a user marks one of their saved body profiles as the start body for a sex, a restart does not apply it. The app still opens with the built-in default body. The chosen profile should become the starting body after relaunch, exactly as loading it by hand would set it.

Right now initBodyData(sex) only calls setBodyBySlots with defaultBody for that sex. The saved profiles sit in PlayerPrefs under "bodyjsondata" + sex as a bodysaveItemAll JSON. A toggle records the chosen slot, which probably ends up in Global.InitBodyImportIndex, and "InitBodyImportIndex" + sex in PlayerPrefs marks that a choice was made. Nothing reads that choice back at start, so the pick is lost. My plan is to keep applying the default first. Then, if the key exists and the saved string is not empty, I parse the JSON and look up the item whose index matches. If one is found, I apply its bodydataClass values through setBodyInfo_new, the same path the load button uses, so a restart gives exactly what a load gives. I think reusing that path is better than writing the values into slots directly. If the chosen slot is missing, for example because it was deleted, the default stays in place.

The start-body toggles also need to be wired in the test harness. The test should load a slot, choose it with startBody1, relaunch, and check that the shoulder slider reads 34 and not the default.